The codebase has casts that do nothing, such as casting values to int that are already int, casting Instantiate results to the type they already have, and doubled parentheses. They clutter the code, trigger IDE warnings, and hide which conversions really matter. Remove these no-op casts and extra parentheses across the scripts without changing any behaviour or any saved settings.

In GameSettings the UI sync and the save routine wrap `resolution`, `difficult` and `language` in `(int)` before handing them to `resolutionUI.value` or `PlayerPrefs.SetInt`. I need to confirm that these fields are declared as int. If they are, the casts are identity conversions. If one were a float or an enum, dropping the cast would stop compiling, or for a float would quietly change rounding, so checking the declarations comes first. The float fields like `masterVolume` go straight to `SetFloat` with no conversion, and the bools sent through `Convert.ToInt32` really do need theirs, so I leave them alone. The same cleanup applies elsewhere. `Object.Instantiate(prefab)` with a GameObject argument already returns GameObject through the generic overload, so the `(GameObject)` casts in PoolManager are redundant. In CharacterParams only one operand has to be float for the division to be floating point, so the second `(float)` can go. In ScoreDamageOut the nested parentheses around `Score * i` add nothing, but the outer `(int)` stays because it truncates the displayed score.

The main edge case is precedence and numeric semantics. Each edit must keep the same evaluated type and value. The PlayerPrefs keys and the ints written to them must be byte-for-byte the same, or existing saves would load wrong. A test should save settings and reload them to show the same values come back. It should also check that health gradient evaluation still yields a fraction rather than integer division.